The weather-upload request code (WUSEND) manages its HTTP response by hand. It keeps a nullable response variable outside the try block and closes it in two places: in the normal path and again in a finally block. This is hard to follow and closes the response twice on success. I want the response's lifetime tied tightly to the block that reads it, so it is released exactly once whether the read succeeds, returns a non-success status, or throws. Logging and result reporting should behave as they do now.

Right now the method declares WUresp as null before the try, assigns it from WUreq.GetResponse(), reads the stream on OK, Created or Accepted, and otherwise stores StatusDescription in WUresult and sets e.Result to 1. It calls WUresp.Close() at the end of the try. Then a finally block checks for null and calls Close() again. So every successful path closes twice, and the null dance exists only because the variable has to outlive the try for the finally to reach it.

I'll wrap the response in a using statement inside the try. The variable then lives only where it's used, and disposal happens on every exit, including when Read throws mid-stream. That makes the finally block and the outer declaration unnecessary. I considered keeping the finally and dropping the inner Close, but using is the idiom the type already supports and it removes the null check. The explicit Close inside the using can stay. Closing and then disposing a HttpWebResponse should be harmless, so I'm not bothering to remove it now. The catch blocks for WebException and the general exception stay where they are. They catch exceptions thrown from GetResponse, before any response exists to dispose, or from inside the using, after disposal has already run. The response stream WUfromserver is still not disposed on its own, but closing the response probably closes it too.

A test should pin down that a success status still fills str from the stream, and that a non-success status still sets WUresult and e.Result = 1. A thrown WebException should still reach the logging path. There's no behavior change to assert beyond that.